The train-ride test drags the speed handle as soon as the drive controls report visible, at the start and again after the tipper crane. At that moment the handle may not be on screen yet. That drag can then start off the screen, which a real finger cannot do. Since the host now rejects such presses and the test helper fails on bad commands, the test should give the handle time to arrive before dragging it.

Today the test waits until DriveControls.instance.IsVisible, then at once runs "drag SpeedHandle SpeedMax". The host resolves the drag's start point from the SpeedHandle object's screen position. The first point of tap, down and drag is about to go through a check that throws when it falls outside Screen.width or Screen.height. Run will then assert that the output has no "bad command". The reply to that exception probably contains that text, but I still need to confirm that. Being visible probably does not mean the handle has finished moving into place. So both drags could fail, or until now have quietly pressed a point no finger could reach.

The simplest fix is to put "wait 1.5" in front of each drag inside the same Run call. I could instead poll until the handle's screen point is on screen, but the host gives the test no easy hook for that. A fixed wait matches how the command scripts are already written. Both drags need it, the first one and the one after the tipper stop light turns back. The test should show that the drags start on the screen and that the scene still moves on to Sc_030_TipperCrane and then Sc_040_Passengers.